Each UI test fixture builds its titler editor by hand, repeating the setup that the application itself does: ruler format, fill layout, attaching to the host, data context. One fixture has already drifted and skips the frame-timecode ruler. Tests should open the editor exactly as the app does, so fixtures cannot fall out of step.

Right now `Main` creates a `TitlerEditor` with the form's stylesheet. It sets its box to `FillParent` and gives it a `RulerFormat` with a 30 fps `FrameTimecodeFormatter`. It adds the editor to the host's root widget and sets a new `Titler` as its `DataContext`. PlaybackUndoTests, PropertyPaneTests, TimelineEditorTests, TransformTests and TextBlockTests each copy those same steps in their constructors. Another fixture, which points `TEXTGEN_CONFIG_DIR` at a folder, leaves out the ruler format, so it tests an editor the user never sees.

I'll move the steps into a public static method on `Program` that takes a `WidgetHost` and a `Titler` and returns the editor. `Main` will call it too, so there is one source of truth. I could have used a shared test helper instead, but that would still let the app and the tests drift apart. `Main` keeps the `form.Shown` hook that calls `RestoreView`, because that depends on the form being shown and doesn't belong in setup. Tests still call `LayoutWidgets` and `DoEvents` themselves. The config-dir fixture now gets a timecode ruler, so its assertions probably need a check to be sure they don't depend on the default format.